The account dialog has a few spots of needless ceremony. The Enter-key default-button selection on the connected page casts one operand in two places, and the helper that shows or hides the invitation fields copies two fields into throwaway locals before using them. The code should read directly, with no change in behaviour: same default button, same field visibility.

In two places, the page-switch logic and the pending-change refresh, AcceptButton gets a conditional: when _wechselOhneAlt is set it picks _wechselVerwerfen, otherwise _wechselKnopf, and when nothing is pending it falls back to _haupt[ziel] or _abgleichen. The first operand carries an explicit (Button) cast. That cast only exists to give the inner conditional a common type. Probably both fields now share a type, or the compiler can target-type the expression to the IButtonControl that AcceptButton expects, so the cast is noise. I still need to check that the project builds without it. If one field is a subclass and the language version does not allow target typing, I keep the cast rather than change any field declarations. In EinladungFelderZeigen, bezeichnung and feld are plain aliases for _codeEinladungBeschriftung and _codeEinladung. I fold them into the single chained assignment that sets Visible on those two, _codeDatenschutz and _codeDatenschutzLink.

Nothing changes at runtime. The same button becomes the default in each branch, and the same four controls get the same visibility. The reordering comment and the code after it stay as they are. A test should pin this down. It should check that with a pending change and _wechselOhneAlt true, AcceptButton is _wechselVerwerfen, and otherwise _wechselKnopf. It should also check that toggling the invitation fields flips all four Visible flags together.